When the share-access form opens with people already chosen, the share list can misbehave. The same user can appear more than once if they are passed in twice or the list is set again. On a new share, every row shows full access even when the incoming entry asks for preview only. The form also takes in the share data before its grid is built, so the initial people may not display correctly. Opening the form should show each person once, with the access level they were passed in with.

Right now the ShareDto setter loops over ShareDto.users and adds a group entry to _groupUserList for every user, with no check. The setter runs from the constructor and, per the existing comment, also runs inside the background delegate in FrmShareAccess_Load. So the same user can end up in the list twice, and the grid would then show duplicate rows. I'll add a guard that skips a user whose userId is already in _groupUserList. Matching on userId rather than on the whole object is right, because each pass builds a fresh group object and reference equality would never match. I'd rather guard inside the setter than clear the list first, since clearing would throw away people the user added by hand between the two assignments.

The constructor currently assigns ShareDto before InitializeComponent, on purpose, while the grid has no columns. Any code in the setter that fills gvSharePersonList with cells like "DeptName" or "Access" can't work then. I'll move the assignment after InitControl and InitGvControl so the columns exist first. Whatever the setter does after the loop still needs a look, to make sure it doesn't depend on the form being only half built. It also needs checking that the Load path doesn't then double up rows, which the userId guard should cover.

In the row-filling code, edit mode already maps operation EDIT to "AllAccess" and anything else to "PreviewAccess". A new share hardcodes "AllAccess". I'll make it show "PreviewAccess" only when operation is PREVIEW, so a user with no explicit operation still defaults to full access. Tests should check four things: a duplicate userId produces one row; the setter running twice produces no duplicates; a new share with a PREVIEW user shows preview access; and users passed to the constructor appear in the grid.